FBR invoices go out with a blank seller business name when a company's trading name is set but empty or whitespace. In that case the invoice should fall back to the company's legal name so the seller is always identified on the submission.

Right now FbrInvoiceBuilder sets sellerBusinessName with company.TradingName ?? company.Name. The null-coalescing only catches a null TradingName. An empty string or a whitespace-only value, which is probably what an edit form stores after a user clears the field, passes through unchanged and becomes the seller name on the FBR payload. The fix is to treat null, empty and whitespace alike: use company.Name when string.IsNullOrWhiteSpace(company.TradingName) is true, and otherwise keep the trading name.

I'll leave a non-blank trading name as it is rather than trimming it, so today's output for valid names doesn't change. Whether Name itself can be blank is a separate question. I should still check other places that pick a display name the same way, since they probably have the same gap. Tests should cover four cases: TradingName null, "" and "   " each give Name, and a real trading name is used as is.